Declaring a list-type CfpParameter forces every call site to wrap its ParameterOption values in an explicit array or list. That makes the long parameter tables noisy. It should be possible to pass the options directly as trailing arguments, while existing call sites keep compiling.

Both list constructors of CfpParameter, with and without the mash module and path, take an IReadOnlyList<ParameterOption> as their last argument. They store it in Options and set Type to ParameterType.List. The simplest fix is to mark that last parameter params, using C# params collections, so it stays an IReadOnlyList. Options can then be written inline. Callers that already pass a list or array bind to it unchanged. I prefer this to adding separate ParameterOption[] overloads, which would double the constructors. It does rely on the project's language version supporting params on a non-array collection, which I still need to check.

There are edge cases. A call with no options now compiles and yields an empty Options list on a List-type parameter. I also need to look at any other CfpParameter constructors for overload ambiguity now that trailing arguments are optional. A test should build a parameter with options given inline and confirm that Options keeps their order and Type is List. It should also confirm that an existing call passing an array gives the same result.